The ToXml serialization methods in the GeneXus-generated program classes all do the same thing, but each names its locals differently. Some use memoryStream and xmlWriterSettings, others use ws, and the writer is xmlWriter throughout. Reading across these classes is harder than it needs to be. I want the stream, the writer settings and the writer to have one short, consistent set of names in every ToXml body. Behaviour and output must stay exactly as they are.

Each of these ToXml methods builds an XmlSerializer for this.GetType() with the caller's sNameSpace and writes into a MemoryStream. It sets OmitXmlDeclaration to !includeHeader, serializes with a namespace map that gives the empty prefix to sNameSpace, rewinds the stream, reads it with a StreamReader and closes the stream. The logic matches across classes but the local names vary. Some use memoryStream, xmlWriterSettings and xmlWriter, while others shorten the settings to ws. I'm settling on stream, settings and writer everywhere. These are short, and they say what each thing is without repeating the type name. The serializer, namespace object and reader keep their current names: xmlSerializer, or xmlserializer in one class, then ns or xmlSerializerNamespaces, then streamReader. They are already fairly uniform, and changing them too would widen the edit without much gain.

The work is a pure rename of locals inside method bodies, so nothing outside the method can see it. The comments about rewinding before ReadToEnd and about dropping the declaration stay where they are; they describe behaviour, not names. I'll keep the rename to whole identifiers so no half-updated reference is left. That includes the Seek, the StreamReader constructor and the final Close. The other generated classes with the same pattern need the same treatment, and I still need to look through them. A compile is the main check. A test could pin the ToXml output for a sample object, with and without the header, so it stays byte-for-byte the same.